The conflict entries under a pedestrian crossing cannot hold everything the crossing model needs. There is nowhere to record which way pedestrians meet traffic in a conflict, and nowhere to record the saturation flow of the conflicting vehicles. The conflict's controlling type also draws on a general set of options, although a crossing conflict is only ever controlled by a traffic stream or a shared link. I want a conflict to store both new values, to save, load and copy them with the rest of its data, and to offer only the two controlling types that apply.

At present ConflictsConflict holds an index, a description, a ControllingType typed as TransytResults.ControllingTypeNode, then the controlling link and traffic streams, the percentage opposing, the slope coefficient, upstream signal visibility, shift, duration and an analysis-set data group. Every one of these is created in the main constructor. When defaults are wanted, each is set through InitializeFieldValue. Each is rebuilt in the cloning constructor from the source item's schema. Each is listed in Leaves() and, at the same position, in LeafNames, and that pairing drives serialisation and the change hooks set up in HookChildren.

The need has two parts. First, the crossing model wants two more facts per conflict: the direction of pedestrians relative to traffic, and the vehicle saturation flow. Second, ControllingTypeNode allows controlling kinds that a crossing conflict cannot use. That is why PedestrianWalkOnRedValidator has a Case Else branch reporting that a walk-on-red conflict must be controlled by a traffic stream or a link share. I could keep the broad node and the runtime check. I prefer to retype ControllingType as ControllingTypeSetting, whose enum offers only TrafficStream and LinkShare. Then the invalid state cannot be stored in the first place, and the fallback error in the validator can go.

For the new fields I use TransytResults.FirstVehicleDirectionSetting for the direction, since it is an enumerated choice. I use DataTypes.FlowPcuNode for the saturation flow so it carries the same PCU flow units as flows elsewhere. Both are named after their schema children, PedestrianTrafficDirection and VehicleSaturationFlow. I put them right after ControllingTrafficStream and before ControllingFromTrafficStream, so they sit with the controlling data. That is probably also where the schema orders them, and I still need to check the schema's Conflict children to confirm.

Each new field needs the same treatment as its neighbours. It is constructed in the main constructor, initialised when defaults are requested, rebuilt from itemToClone's schema in the cloning path, and inserted at the same index in both Leaves() and LeafNames. If the two arrays drift apart, values would be written or read under the wrong element name. Getting that alignment right matters more than anything else in this class. Files saved before these elements existed still need a look: I need to confirm that loading leaves the new fields at their initialised values instead of failing.

Other code has to change along with this. The validator's Select Case must switch from ControllingTypeNode.ControllingKind to ControllingTypeSetting.ControllingType, and it drops its Case Else. Its doc comment should say that these are the only two controlling types. While editing that file I also need to check that the two "is missing" message strings still read correctly, since they are easy to garble. Other users of ControllingTypeNode on conflicts (grids, readers, converters) need checking, and any stored value outside the two remaining kinds needs a decision on how it maps when loaded. The same round of work adds cruise time, cruise speed, number of lanes, crossing width and a vehicle bunching scaling factor to PedestrianCrossing. Crossing-change handling for side modelling and side results is also being arranged alongside.

Tests should cover several things. A conflict with both new values set should survive a save and load unchanged and in element order. A cloned conflict should carry the same values and schema, independent of the source. A default-initialised conflict should have defined values for both fields. The walk-on-red validator should flag a missing controlling traffic stream and a missing controlling link, with the expected message text, and should raise nothing for a conflict whose controlling item exists.